The OperationType enum member for exploring squads is being renamed from EXPLORE to Expedition. This file still compares against the old name, so it will not compile after the rename. Exploring and jobless squads must keep showing the localized invalid-time text and an empty progress bar.

Two methods in this class branch on the same rule. One returns I2.Loc.ScriptLocalization.TermDefinition.InvalidTime instead of a countdown when Operation.Job is null or Operation.Type is OperationType.EXPLORE. The other, per its comment, mirrors GetRemainderTime and returns 0 so the bar stays empty whenever no countdown is shown. The enum member they compare against is being renamed to OperationType.Expedition, so both checks have to refer to the new name. I could pull the condition into a shared helper, since the comment already says the two must match. But I'm keeping this to a rename so the behaviour stays the same and the change stays small.

Both call sites must change together. If only one is updated, the code won't compile, and the comment's promise that the two agree would break. I still need to search other files for remaining references to EXPLORE, including any serialized or string-based uses of the enum name, which probably matter if saved data stores it by name. A test should confirm that an Expedition-type operation, and one with a null Job, get the invalid-time text and a progress of 0. It should also confirm that other operation types with a job still get a real countdown.